The host's call command invokes one method on a service and prints whatever it returns. Some services, such as the CFC custom query, return a result object rather than data, and the useful output comes from calling a further method on that object. Today there is no way to reach that second step from the command line, so these query paths can't be exercised or checked without writing code. I want call to accept a second method after the arguments, run it on the returned object, and print its result. The usage text should document this.

Right now Call resolves the service type, picks the implementation from ServiceLocator, and passes the whole args array to Arguments.Bind to choose an overload of the named method. It then invokes that method and returns the value unchanged. Any object the method returns is the final output. For something like ICFCCustomQuery.Query8 that hands back a CustomCFCQueryResult, the caller only sees the object itself, not the query it was built to run.

I'll add a separator token, --then, inside args. Everything before it binds to the first method, exactly as now. The element right after it is the name of the second method, and the rest are that method's arguments. I'll bind the second method with the same Arguments.Bind, against result.GetType().GetMethods(). This way the follow-up call reuses the existing parsing rules for enums, objects and constructor-parameter syntax. I could have added a separate command or a dotted method path, but a second Bind over the runtime type keeps one code path. It also works for result types the host knows nothing about at compile time. When --then is absent, Array.IndexOf returns a negative value, args pass through whole, and the result is returned as before. Existing invocations therefore don't change.

Edge cases need a look. If the first method returns null, result.GetType() will throw. If --then is the last token, args[then + 1] is out of range. I'll at least report a clear error when no overload of the second method fits, naming the result's type and the method. Only a single --then is handled; a second one would just be passed as an argument. The usage text gains a line about --then. A test should pin down three things: a call without --then behaves as before, a call with --then returns the second method's value, and a wrong second-method name raises the ArgumentException.